On the timeline, answering No or Cancel to the "Are you sure you want to delete…?" prompt leaves the press still active. The dialog eats the release, so moving the mouse afterwards resizes the segment. Declining should end the interaction and leave the segment untouched.

Today, when the delete prompt returns Cancel or No, the handler just returns. It keeps the segment but leaves _mouseDown set and _trackAction as it was. The comment assumes the button release will clear them. Because the dialog is modal, the matching MouseUp can go to the dialog rather than the timeline. The control then still believes the button is held, and the next hover acts like a drag, resizing the segment under the cursor. I could try to recover the lost release elsewhere, for example by checking Control.MouseButtons on every move. Resetting at the point that causes the problem is simpler and more local: in the declined branch I set _trackAction to TrackAction.None and _mouseDown to false before returning. The Yes path goes on as it does now.

A test should simulate this with a MouseDown only and no MouseUp. It answers No, hovers further along the track, and asserts the segment's end time has not moved. After that, a Yes press should still delete the segment.